When loading ASCII FBX files, geometries that do have a material layer come back as if they had none: the material mapping type and per-polygon material indices are never picked up. This breaks multi-material meshes. Material data should be read whenever it is present.

The `uvIndexMatches` pattern captures the UV indices and then tries an optional `LayerElementMaterial` part. That part should fill group 2 with the `MappingInformationType` value and group 3 with the `Materials` array. It contains stray spaces: `[\s\S] *? Materials` and `[^}]* a:`. Because this is a plain verbatim regex with no whitespace-ignoring option, those spaces are literal. `[\s\S] *? Materials` only matches when exactly one character of any kind, then optional spaces, then a literal space come right before `Materials`. Between the mapping type and `Materials` there is almost always more than that (other properties, newlines, indentation), so the optional group silently fails. The whole match still succeeds, so groups 2 and 3 are empty and `ConvertToInts` returns null for the material indices, which makes it look like a geometry with no materials.

I'm removing the spaces so the lazy `[\s\S]*?` can span the lines in between and `[^}]*a:` follows the original intent. I'm keeping the group as optional. A test should check that an ASCII FBX with a material layer yields the mapping type and the index array. It should also check that a geometry without a material layer still matches, with empty groups 2 and 3.